When a shared parameter named for binding is not already in the shared parameter file, it gets added to the file, but binding it to the document fails. Only names that were already in the file end up working. For example, setting up the space parameters on a fresh shared parameter file fails. Every requested parameter should be created if missing and then bound to the target category.

In each of the routines that bind shared parameters, the code first looks the name up with get_Item on the group's Definitions. If that returns null, it calls UnifiedModified.GetDefinition to create the definition. The result of that call is thrown away, so defFire (or pd in the later routine) stays null. That null is then passed to bindingMap.Contains, Insert or ReInsert. So a parameter that is new to the file is written into it but never bound, and the binding step probably throws or returns false. The same pattern appears four times in this file.

The fix is to assign the value GetDefinition returns back to the local in all four places. I am not looking up the definition again after creating it, because GetDefinition already hands back the definition it made. I assume it returns the created or existing definition, and that is worth confirming. Names already present in the file take the same path as before. A test should point SetInstanceParameter at an empty shared parameter file with two new names under one group. It should assert three things: the call returns true, both definitions now exist in the group, and each of them is contained in the document's ParameterBindings.